Submitting the user data logs to the platform (the Ctrl+1 path) goes wrong when a log carries an event type, subtype, target operation or target type that the platform does not know. The client's conversion keeps the raw number, so the platform receives values that are not in its enums. Every entry should still reach the platform, carrying only values the platform understands, so that submission succeeds and the user sees the confirmation.

The submit loop builds each platform log by calling Convert on the four enum fields. When Convert throws an ArgumentException, the catch block builds a fallback entry with UserTargetOperation set to None and UserTargetType set to Device, and it converts the event type and subtype again. The problem is that Convert only throws in some cases. Where the platform enum has no member with the client's name, it keeps the client's number. That undefined number goes straight into observableClientUserDataLog. The fallback has the same weakness, because it re-converts event type and subtype the same way.

My fix checks all four converted fields with Enum.IsDefined against the platform's enum types right after building the entry. If any of them is undefined, I throw ArgumentException so the existing catch handles it. That keeps a single fallback path instead of adding a second one. In the fallback, I wrap the two re-converted fields in a small generic helper that returns the value if it is defined and the enum's default otherwise. I prefer this to changing Convert itself, because Convert is probably used elsewhere, and there keeping the number may be what callers want.

Some edge cases still need a look. default(T) is the zero value, and I should check that each platform enum actually names zero. If these enums are flags, IsDefined rejects combined values, and such entries would drop into the fallback. A test should submit a log whose target operation the platform lacks, then assert that the platform receives it as None/Device with a defined event type and that the confirmation appears.